Assigning an array wrapper to a slice of itself gives wrong results. With a negative step the whole array is reversed, even for a partial slice such as a[1:3] = a. With other steps the call returns early, and the contents do not change. Self-assignment should behave like assigning from an independent copy, as Python does.

Right now, when `obj` is the same reference as `instance`, the slice setter never looks at the slice bounds. With `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it copies each element onto itself, which does nothing, and returns 1. That is only correct for `a[::-1] = a` or a full forward slice. Any partial slice, or a slice whose length differs from the source, produces the wrong array and skips the length checks the normal path applies. The special case exists only because reading the source while writing into it would see values that are already overwritten.

The fix I'll use is to replace `obj` with `(ASetType)instance.Clone()` and fall through to the normal path. Then self-assignment gets the same validation and slicing as any other source, and the reverse and no-op branches go away. I could try to handle the partial cases in place, but that would duplicate the general logic. The copy costs one shallow clone, and only in this case.

The same pattern is repeated across the other generated array wrappers. Each one needs the same change, including dropping the `else` (or the early `return 1`) so the general block always runs. Tests should cover:
- a partial reverse slice assigned from itself;
- a forward slice assigned from itself where the lengths differ, which should now go through the existing length checks;
- the full `[::-1]` case, which should still reverse.